The candidate-scoring helpers for subject and predicate-complement edges spell their return and list types out as `SpellCheckService.EdgeCandidate`. The long prefix clutters the signatures and the object initialisers, and it makes the code read as if the type lived somewhere else. I want these helpers to refer to the edge candidate type by its short name, matching how the rest of the syntax code reads. Nothing about scoring, reasons or edge types should change. The cleanup matters for readability, and it makes later moves of this code less noisy.

Right now `ScoreSubjectCandidate`, `ScorePredicateComplementCandidate`, `FindObjectOrientedPredicateComplementCandidate` and `FindPredicateComplementCandidates` all use the fully qualified `SpellCheckService.EdgeCandidate`. They use it in their signatures, in the `new ... { Type = ..., Source = ..., Reason = ... }` initialisers, and in the `List<>` that `FindPredicateComplementCandidates` builds and returns. The scoring logic around them is plain arithmetic on `score`, such as the −45 for object-like subjects and the −40 when `HasObjectLikeBetween` is true. It doesn't depend on how the type is named.

The need is purely cosmetic. The qualification is redundant if the short name already resolves to the same type at this point. That is probably true because this code sits inside `SpellCheckService` itself, perhaps as a partial class, where nested types are in scope unqualified. I'm not adding a `using` alias or moving `EdgeCandidate` to namespace level. Either would touch other files or add indirection for no gain. Dropping the prefix is the smallest change. I'm changing no other file, so the short name has to resolve from this file as it stands.

The one real risk is name resolution. I need to check that there is no second `EdgeCandidate` visible from `namespace SpellChecker`, such as a top-level class with the same name. If there were one, the unqualified name could bind to a different type. That would either fail to compile or quietly return the wrong shape to callers that expect the nested type. I also want to search the rest of the file for remaining `SpellCheckService.EdgeCandidate` uses outside these methods. That keeps the style consistent, though leftovers would still compile.

Behaviour should be identical, so no new test logic is needed. The build succeeding is the main check. Existing tests around subject and predicate-complement detection should pass unchanged. That includes the documented example where distance 2 scores 100 + 40 + 25 + 12 − 6 = 171, and the copula versus "subject-oriented predicate complement" reason strings. If any test compares candidate types or reasons, it pins down that the same type and the same values still come back.